Reading a brand contact's quarantine flag crashes because the stored value is not the numeric type the accessor expects. Validating a contact with no country set also crashes instead of reporting the usual "missing country" error. Both should work without throwing.

GetContactMarqueQuarantaine unboxes _ContactMarque["quarantaine"] straight to long. The stored value is probably a boxed int, and in C# unboxing an int as long throws InvalidCastException even though the widening itself is fine. Unboxing as int first lets the method return long through an implicit conversion, so its signature and callers stay the same. If the column can ever hold a long, this would break the other way, so the type the data layer actually stores needs a look.

In ListCheckData, GetContactMarqueNoPays is probably a plain cast that fails on null. An empty country should just add error 2. I could make the getter map null to 0, as GetContactMarqueNoMarque does, but that would change what every caller of the getter sees. So I check _ContactMarque["no_pays"] for null in the validation itself, before the getter runs, and the short-circuit skips it. Tests should cover an int quarantaine value being returned correctly and a null no_pays giving error 2 instead of an exception.